Several model and messaging tests each carry their own copy of the same workaround. It runs remoting calls on a thread that does not carry the test runner's call context, because that context travels with every call and holds objects the server cannot reach. The copies are drifting apart. Tests in other classes need the same behaviour, so it should live in one place that every test can reach.

The messaging tests have a private OutsideTestContext. It starts a new thread inside ExecutionContext.SuppressFlow, captures any exception, joins, and rethrows a wrapper with the same message and the original as the inner exception. The traced-run helper in the models tests inlines the same pattern by hand. I am moving this helper into ModelTestSupport as a public static method that takes a ThreadStart. Keeping it private in one class would force other tests to duplicate it. ModelTestSupport is already the shared helper both test namespaces use, so it is the right home.

The body stays as it is. Flow is suppressed only while the thread is created and started, and the join happens after the using block ends. Callers then swap their private versions for the shared one. That needs System.Threading here, and the messaging tests probably no longer need it. An assertion failing on the worker thread still surfaces as an exception in the test, wrapped, and a test should check that this still happens.